The test that queues an invoice mail from the send form and sends it to a local plain SMTP listener sets the SMTP server to the wrong encryption mode. It should use the "No SSL" choice a user would pick, so the test covers the real setup.

Right now the test builds its `smtp_settings` by hand with `SslMode_index = 2`. The comment claims this means plain text, but the listener only speaks unencrypted SMTP. Index 2 is probably a different mode in the SSL mode list, so the sender likely tries to negotiate encryption. If so, the test either fails against the listener or exercises a path no user of the "No SSL" setting would take. The settings-screen helper picks its item by the display text "No SSL". I still need to check the item order in `cb_SslMode` and how `smtp_settings` maps the index, but index 0 looks like that entry.

One option is to look the index up by display text, as the screen helper does. This test has no form to read from, though, so I will set index 0 and reword the comment to name "No SSL". The login, port and timeout stay as they are. The test should still show that the queued mail, with its attachments and the cc address, actually reaches the listener.